Scene objects subscribe to the static `GameManager.OnAfterStateChanged` event and never unsubscribe. Their listeners outlive the scene, and today the game quietly drops destroyed listeners whenever it raises the event. Each component should clean up after itself, and tests should prove that no stale listener remains after a level change.

Right now `SetState` walks the invocation list, removes any listener whose `Target` is a destroyed `UnityEngine.Object`, and calls the rest. That hides the real leak: components like `LabelHolder` and the camera-facing scripts add a lambda in `Awake` and never remove it. I'm moving ownership to the subscribers, with each one storing its delegate and removing it in `OnDestroy`, so `SetState` can just invoke. The test helper then has to observe the event's contents directly.

Field-like events keep a private static backing field of the same name, so the helper reads it by reflection with `BindingFlags.Static | NonPublic`. It checks that every invocation target is a live Unity object. This only works because the lambdas capture `this` alone; one that captured a local would have a closure object as its target and fail. A null field, meaning no listeners, would also throw, so the test should call it after loading level 2, when listeners certainly exist.